When C# fires a Lua event through `LuaEvent.FireEvent`, the Lua handler does not receive its arguments properly. `self` should be `LuaEvent`, followed by the game object, the event name and any further arguments, each as a separate Lua value. Lua-side event handlers depend on getting them that way.

Today the code builds an array holding the game object followed by the caller's arguments, then calls `func.call(script_table, func_args)`. Because `call` takes a params array, that becomes two values: the table and the whole array. Lua therefore probably gets `self = LuaEvent` and `go` as the packed array object. The name and the rest arrive as nil. The comment claims more than the call does.

I'll put `script_table` at the front of the array, size it to `args.Length + 2`, and pass the array alone to `func.call`. The params array then spreads into separate Lua arguments. That is simpler than nesting or wrapping values, and the size still works when no extra arguments are given. A test should fire an event with a name and a couple of values, then check in Lua that `self` is `LuaEvent`, `go` is the game object, `name` matches, and the packed rest holds the remaining values in order with the right count.